Clearing the last level of a chapter should show that chapter's banner and unlock its achievement. This works for chapter one, but chapters two, three and the final chapter do not show their own banner. Each chapter end should show exactly one banner, its own.

After HudUI is hidden, the banner logic picks one branch by length. The first test uses LevelNo.name.Length, the length of the label GameObject's name, while the later tests use LevelNo.text.Length. The name has nothing to do with the level being played, so the final-chapter branch is probably taken or skipped no matter which level was cleared. Inside the branches, the checks compare currentlevel against 240, 120 and 180. That value probably does not line up with those numbers, since LevelBuildIndex is the index they seem meant for. I will switch the first test to the label's text and compare LevelBuildIndex in the three inner checks. I will keep the existing branch shape rather than rewrite the selection, and update the comment to say the branch is chosen by text length.

The edge cases follow from the length bounds. Text longer than 10 goes to the final-chapter branch. Text longer than 8 goes to chapter two. Text shorter than 3 goes to chapter three. Anything else falls through, probably to chapter one. The test should become a theory with one case per chapter end: "Level60", "Level1060", "60" and "Levelno4060". Each case should assert that exactly one of chap1, chap2, chap3 and lastlevel shows, and that the matching achievement key is set to 1.